In the baseball feedback scene, home runs don't spread sideways as intended. The landing point is meant to move up to 170 px from the plate as the timing error approaches sobMs, but the spread is tied to the fence's position instead. Home runs should land where the comment says. The baseball module should also report the current feedback API version rather than a hard-coded 1.

When a hit is a home run, the ball's target point is built from PlateX plus direction times a factor, times the error ratio. That ratio is distance over sobMs, clamped to at most 1. The factor is FenceY, a vertical coordinate, even though the comment above it says the offset reaches 170 px at an error equal to sobMs. So the sideways spread depends on wherever the fence sits, not on the documented width. I'll use 170 directly so the code matches the comment, with the landing y kept at 100 and the apex at 190. I'm not introducing a new named constant because only this one spot uses the value. A test should check that an error of sobMs or more puts the landing x at PlateX ± 170, and that a zero error lands on PlateX.

While here, I'll rename the unclear pending2 counter of in-flight home runs to inFlight. The counter logic stays the same: home runs still in the air are excluded until they land. I'll drop the nullable marker on pendingHit. Before that, I need to check every read of pendingHit, since any null or HasValue check would probably have to change. In the module, ApiVersion should come from FeedbackApi.Version so it tracks the host's version instead of staying at 1.